In the shop-state parser, the loop that reads each stored item splits it into a local array named `parts2`. That name says nothing and sits next to the outer `parts`, which makes the validation logic harder to follow. The variable should say what it holds, with behaviour left exactly as it is.

Inside the loop, each entry from index 4 onward is split on '|' into `parts2`. The code then rejects the whole state, returning null, if the result does not have exactly 3 fields, if the prefab field is empty, or if the owned count fails `int.TryParse` with the invariant culture. It does the same if `StableRules.ParsePrices` returns null for the price field. The name `parts2` only says "a second split" and reads almost like the outer `parts`, so a reader can easily mix up the two indices. I'll rename it to `itemParts` to match the `item` it fills.

This is a pure rename inside one loop body. Every use changes together, and the checks, their order and the null returns stay the same. Nothing outside the loop refers to the local, so no other code needs touching. Existing round-trip and malformed-item tests should still pass unchanged: a wrong field count, an empty prefab, a non-integer owned count or bad prices must still reject the whole state.